The field accessor factories do not handle struct fields properly. When the instance type is plain object and the field belongs to a struct, the getter and setter do not treat the object as a boxed struct, so they probably read or write the wrong memory or fail when called. A setter whose instance type is the struct itself takes it by value, so it only changes a copy and the caller never sees the write. Object-typed accessors should read and change a boxed struct in its box, and no useless by-value setter should be handed out.

Today both CreateGetter and CreateSetter load argument 0 and emit Castclass to the declaring type only when TInstance is object and the declaring type is a reference type. For a struct declaring type the cast is skipped, and ldfld or stfld then runs directly on an object reference that points at a box, not at the struct's data. That is not a valid way to reach a field of a boxed value. Because the method is emitted with skipVisibility, it probably compiles anyway and then touches the wrong offset, or fails only when the delegate is called. The try block around emission cannot catch a failure that happens at call time.

The fix is to unbox when TInstance is object and the declaring type is a value type. Unbox, not Unbox_Any, leaves a managed pointer into the box. Both ldfld and stfld accept that pointer, so the getter reads the live value and the setter writes into the box itself, which is what a caller holding the boxed object expects. A reference type still gets Castclass, so a wrong instance type still throws InvalidCastException at call time, and Unbox does the same for a box of the wrong type. I will widen the condition to any object TInstance and choose the opcode by IsValueType, and update the comments to match.

The second case is a setter whose TInstance is a value type. Action<TStruct, TField> gets the struct by value, so stfld changes only the argument copy. Making it take a ref would need a different delegate type and would change the signature every caller uses. Returning null is simpler and fits the existing rule that callers must null-check the delegate, so the guard at the top of CreateSetter will also reject a value-type TInstance. A getter by value is harmless and stays as it is. The class summary should say why no setter is built for a struct instance. Callers that ask for such a setter now get null, so they probably need a look.

A test should pin this down with a real struct such as Vector2i. It should box one, set x through an object-typed setter, and check that the box now holds the new value. An object-typed getter should read that value back, and asking for a setter typed on Vector2i should return null. The factories are internal, so the test can reach them by reflection.